The colouring picture question's bucket tool has no test coverage. The test checks that the outline shows on the drawing canvas, then moves on without ever filling anything. It should also select the bucket, click the picture's centre, and confirm the pixel there takes the chosen colour. Without that, broken fill wiring in the prefab can ship unnoticed.

Right now the loop over the colouring questions reads the outline texture, takes the centre pixel at outline.width * (outline.height / 2) + outline.width / 2, and asserts that game.drawingCanvas.texture has the same value there. Then it taps NextButton. So the bucket tool's connection to the drawing canvas is never exercised. A new ColoringGameLayout component now sets bucketTool.drawingCanvas, and the brush and eraser canvases, in Awake. Its registration entry for "ColoringPictureQuestionScreen/ColoringGame" needs to be in place, or the test has nothing real to hit.

Within the existing loop, after the outline check, I'll open the tool menu with the ActiveToolButtonContainer tap, then tap BucketToolButton. I'll get the shown BucketTool and call OnPointerClick with a PointerEventData at the bucket's transform position. That goes straight to the handler and avoids depending on raycasting. The assertion compares the same middle pixel against (Color32)game.color. It probably relies on the outline's centre sitting inside a fillable region, and on the tool's position mapping to that area. This is worth checking if some pictures have a line through the centre.